Password changes in the custom membership provider behave as if they succeeded even when the underlying change fails. The force-change flag gets cleared or set and password history gets recorded and trimmed. Separately, logging in with a recent previous password still works for users who are unapproved or locked out. Failed changes should leave state untouched, and the previous-password grace should apply only to active, unlocked users.

Both ChangePassword paths call base.ChangePassword and store the result in retVal. Only MembershipPasswordException is caught and rewrapped. After that, the code runs the follow-up work no matter what retVal is. In the first path that means UpdateUserPasswordInfo with PasswordChangeReason.None and CleanPasswordHistoryTable. In the admin path, the history insert inside the try runs whenever _passwrdHistoryCount is nonzero, and the force-at-next-login update runs afterwards. A false return, for example a wrong old password, still rewrites the flags and history. I'll return retVal right after the try/catch when it is false. In the admin path I'll also gate the history block on retVal, so nothing is written on failure. I'm keeping the early return rather than wrapping each later block in a condition, because the callers only want the bool back.

In ValidateUser, the fallback to ValidatePreviousPassword runs when primary validation fails and _honorPreviousPasswordInDays > 0. Base validation probably rejects unapproved and locked-out users, but this fallback skips those checks. I'll load the user with GetUser(username, false), so LastActivity isn't touched. GetUser can throw ArgumentException on a bad username, so I'll treat that as no user. The fallback then runs only for a non-null, approved, non-locked user.

Tests should cover these cases:
- A failing ChangePassword leaves the flags and history rows unchanged in both paths.
- A successful change still updates them.
- A previous password is rejected for locked, unapproved, or unknown users.
- A previous password is still accepted for active users within the grace period.